The pipeline commands fail to compile because the unqualified name DataTable is ambiguous once another imported namespace also defines a DataTable. The same clash hits Windows.Forms in other files. The project should build again, with the OleDb query code behaving exactly as before.

In PipelineCommands, the code fills a bare DataTable through an OleDbDataAdapter three times: from "select top 1 * from Point", from Line and from DangerInfo. The compiler probably now sees a second DataTable through the file's imports, likely from the CAD API namespaces this project uses. So every bare reference fails to resolve. The same thing happens in GXLine and pointsx, and in pointsx the partial name Windows.Forms is also ambiguous.

I could remove or alias an import, but that risks breaking other names the file needs from those namespaces. Writing System.Data.DataTable in full at each declaration and New is local and explicit, and it changes no behaviour. The Fill calls, the Rows.Count checks and the column reads stay the same. I still need to search every file for any remaining bare DataTable or Windows.Forms use. The real test is a clean build, plus one command run to confirm the Point, Line and DangerInfo queries still fill.